When the installer runs in its scripted, headless mode under Mono, two things go wrong. Log messages from the run never reach the console, so a failure is hard to diagnose. Screenshots saved during the run show an empty form with none of its controls. The console should show the log, and the screenshots should show the real window, so that runs under Mono can be checked.

In the scripted path I build an Instalacion from the options and call Ejecutar. Only the final "OK" or "ERROR" plus inst.Error goes to Console.Error. Registro has an Alescribir hook, and nothing sets it here, so the log of the run never reaches the console. I set Registro.Alescribir to Console.Error.WriteLine before Ejecutar, so every log line is written out as it happens. I still need to confirm that Alescribir is an Action<string>-style delegate, and that assigning it does not replace a handler some other code depends on.

Screenshots are taken by calling DrawToBitmap on the form. Under Mono this paints the form alone, without its controls. I keep DrawToBitmap everywhere else. When Type.GetType("Mono.Runtime") is non-null, I instead copy the window's client area from the screen with CopyFromScreen, starting at PointToScreen(Point.Empty) and using the bitmap's size. The risk is that the screen copy picks up whatever lies on top, so the window has to be visible and unobscured. The existing Application.DoEvents call helps with that. A test should check that a capture taken under Mono contains the controls.